When a layout change such as a row or column resize dirties this drawing object outside a calculation, it sets a temporary calculation status. That status should match what the rest of the class and OnDirtying expect, so that the recalculation is queued reliably.

Right now the branch that runs when no calculation is under way compares _calculateStatus against CalcState.None. If the ProcessingRanges entry at processingIndex + 1 carries the Layout flag, it sets the status to CalcState.Pending, calls OnDirtying, queues the object with QueueDirtyingExternalVariable when that returns true, and then sets the status back to CalcState.None. The rest of this class probably tracks the same field with the STATUS_CALCULATE_NONE and STATUS_CALCULATING constants. OnDirtying is meant to see a consistent state while the queuing happens. A "Pending" value from a separate enum probably does not match the value the other code checks for, or does not even fit the field's type.

I will switch this branch to the existing constants and leave its logic alone: the same guard, the same temporary status, and a restore to STATUS_CALCULATE_NONE afterward. I will also fix the comment so it says "calculating" and not Pending. Adding a Pending state of its own would create a third value that OnDirtying probably does not handle, so I am not doing that. A test should resize a row or column while no calculation is running, and check two things: the object is queued once, and the status returns to STATUS_CALCULATE_NONE afterward.